A form docked into a panel of the main window stays in the right place only while the panel keeps its position. When the panel moves without changing size, for example after the layout shifts, the docked form stays where it was and no longer covers the panel. The docked form should always track the panel, both its position and its size.

The docking code stores a handler in `follow[f]` that sets the form's Bounds from the panel's screen position, converted through the MdiClient, and from the panel's size. It subscribes that handler only to `panel.SizeChanged`. The form is therefore repositioned only when the panel's size changes. A panel that moves while keeping its size never triggers the handler, and the docked form stays at its old spot. The handler already computes the position, so the fix is to subscribe the same handler to `panel.LocationChanged` as well. Writing separate logic for moves would duplicate it for no gain.

Out has to unsubscribe both events, or a later move would snap an undocked form back onto the panel. Both removals go inside the TryGetValue block. A test should dock a form, move the panel without resizing it, check that the form's Bounds follow, then undock and check that moving the panel no longer changes the form.